Price rounding to a cents ending has no direct coverage. It should be pinned down that a price rounds up to the next ending (.99 or .50), and that a price already on its ending stays the same rather than moving up a whole step. Silent drift here would misprice items.

The nearby tests check rounding only through `formula.Recalculate()` and one final `Result`, such as 100.99. No test states what `EntityTools.GetPriceLevelValueRounded` does for a given `RoundToNearest` at the boundary. The boundary case that matters is a price that already ends in the target cents. A careless "go up to the next ending" could push 12.99 to 13.99, or 7.50 to 8.50, and nothing would catch it. I call the helper directly on a formula from `_pm.CreateEntity<GetPriceLevelFormula>()`, so rounding is tested apart from the rest of the recalculation pipeline.

With an ending of 0.99, the test pins 12.30 and 12.00 both going up to 12.99, and 12.99 staying put. It then switches to 0.50 to show the ending is not hard-wired to .99. There, 7.75 should go up to 8.50, across the dollar, and 7.50 should stay. Grouping each set of calls into a tuple assert keeps the cases short. A mismatch still reports the full set of expected and actual values.